Mini-games do not carry some of what they and the gameplay panel need. A game that is played again can start with a stale level time from its previous round. When a game fails, the time spent in that try is not brought up to date before listeners hear about the failure. Games also cannot reach a sound manager, cannot say which gameplay-panel UIs belong to them, and cannot ask for a tutorial at a screen-relative spot. Each round needs correct timing, and games need working sound, UI and tutorial hookups.

In the base class's start method, LevelTime is only assigned when GameData.PreviousLevelTime has an entry for ID. Otherwise the field keeps whatever it held before. Mini-game objects are reused between tries, and the pillow game now resets its own pose in OnMiniGameStart for this reason. So a fresh level with no saved time can inherit the last round's LevelTime. I want to replace the if block with a single conditional: the stored value when there is one, else 0f. That makes every start explicit.

On failure, the delayed sequence invokes OnMiniGameFailed once the delay has passed. Whoever handles that event probably stores LevelTime so the next try can resume from it, and at that moment the value still reflects the last update, not the moment of failure. I'll call UpdateLevelTime inside the same callback, just before the invoke, so listeners read the current time. Calling it in a separate earlier callback would also work, but one block keeps the ordering obvious. The vibration and the OnKill that clears IsActive stay as they are.

The pillow game now calls soundManager.PlaySound and FailMiniGame/LoseGamePoints, and it no longer gets sound from its old imports, so a public SoundManager field goes on the base class (with the GameAudio using). The gameplay panel's ShowMiniGameUI(miniGame) probably needs each game to list the UI names it owns. A public string array MiniGameUIs, documented as names under the gameplay panel, covers that. The tutorial request moves from Vector3? to Vector2?, and ShowTutorial's parameter becomes viewportPosition, because MiniGameController now forwards a Vector2? with that meaning. Callers that still pass world positions will need a look and may need converting.

Tests should check three things. First, starting a game whose ID is absent from PreviousLevelTime after a round that ran up time gives LevelTime 0. Second, when a stored value exists, the game resumes from it. Third, during the OnMiniGameFailed callback, LevelTime already includes the time spent in the failed try. Tutorial requests should also come out of the controller with the viewport position they were given.